Several AT64 device helpers misbehave. A 25-character calibration operator name stored under string ID 3 comes back cut short, and the serial numbers and operator name read back still carry NUL padding, so callers have to trim them. A G200 C4 reply probably does not reach the C4 command's state. On the attenuator, the level index disagrees with its own setter, and stepping down from the top level does nothing. Stepping the frequency down from 226 Hz jumps to 18 kHz. Values should read back clean, and stepping should stay within the tables.

The component code has several small faults that the device tests have so far worked around or never checked. For string ID 3, the reply parser copies bytes 11 to 34 into a 25-char array. That is one byte short of the 25 that Execute_Write_S3 writes. The last character of a full-length name is lost, a trailing NUL is always left in the string, and any padding NULs stay too. The round-trip test hides this by calling TrimEnd('\0') and by using a short name, "J. Hansen". I want the parser to copy bytes 11 to 35 and end the name at the first NUL. The serial strings should come back without padding in the same way.

The attenuator's Index getter returns dB - 10. The setter's table starts at -10 dB and steps by 5, so at 40 dB the getter says 30 while the setter expects 10. Index++ therefore lands far from the next level. Computing (dB + 10) / 5 keeps the getter in line with the setter. I considered changing the setter instead, but other code that sets the index probably relies on its table. Attenuator StepDown only acts while dB is at most 110, so from index 26 (120 dB) it does nothing. Raising that bound to 120 fixes it. Frequency stepping works by index number, and index 19 (226 Hz) steps down to 18, which is the 18 kHz entry. I want 226 Hz to go to index 0 (125 Hz). Index 20 (678 Hz) already steps down to 19, which is 226 Hz, and StepUp from either stays put, as before.

The C4 reply routing still needs a look in the receive path; the test should show whether Echo gets cleared. I also want the S3 calibration date to start at 2000-01-01 rather than DateTime's default.

For tests, the round trip should write a full 25-character operator name, "Johanne Kirstine Hansen-B". It should assert the serials, the operator name and Text for string ID 1 with no trimming. A C4 test should set Echo, execute, sync, and expect Echo false. An attenuator test should check that 40 dB is index 10 and that Index++ gives 45. It should then step down from index 26 to 115 and then 110, probably assuming the default 5 dB step. A frequency test should check that 226 Hz steps down to 125 Hz.